Calling Connect a second time on the same MQTT wrapper does nothing. Disconnect stops the client and clears its options, but the old client object stays in place, so the creation block is skipped and the wrapper is left without a running connection. Reconnecting on the same instance should build and start a fresh client every time.

Right now Disconnect calls DisconnectAsync on the managed client and, when PrintLogs is set, logs any exception, then sets options to null. It leaves `client` itself untouched. Connect begins by calling Disconnect, and the comment there admits the consequence: the client is not reset, so on a second Connect the build-and-start block is skipped. We end up with a stopped client and null options, and nothing revives it. The fix is to dispose the client inside the same guarded block and set it to null right after the disconnect attempt. That way the existing null check in Connect lets a new client be created. I could instead try restarting the old client with rebuilt options, but disposing keeps things simple and releases its resources.

The dispose has to run even when DisconnectAsync throws, which is why it goes after that inner catch. I need to update the comments in Connect, Disconnect and the hyper-security branch of the refresh path, since options being null after Disconnect no longer leaves us stuck. There are probably other places that touch `client` without a null check, such as event handlers and publish calls, and those need a look. A test should call Connect, Disconnect, then Connect again and assert that a new started client exists. It should also cover Connect twice in a row.